When a level in the cable text file matches more than one Revit floor, such as a slab and a drop panel on the same level, the PT cable import does not give every floor the cables. The floors after the first one on that level probably get none, and the import may stop. Each matching floor should get the full set of cables, drawn at that floor's own height.

Right now `k` goes back to `k_const`, the first cable header, once per level name in `dummy_bel_again`, before the loop over `elms`. Each matching floor then reads cables forward and moves `k` along as it goes. So the first matching floor on a level uses up the cable lines. A second matching floor on the same level starts wherever the first one stopped, not at the headers. It probably reads past the cables or into lines that don't parse, which could lead to "Importing will terminate". The comment already says every floor on a matching level should get its own copy, but the code doesn't do that.

The fix is to move the reset inside the `flor_name == item` branch, so each matching floor reads again from `k_const`. After that, the per-level reset does nothing useful, and I'll drop it rather than keep both. A level with no matching floor never touches `k`, so it is unaffected. I'll also update the comment near `k_const` to say each matching floor restarts there. A test should import onto Level 1, which has floor 110 (250 mm) and drop panel 120 (400 mm). It should check that no terminate message appears and that the seven template pieces appear twice. It should also check the line heights, at 2.9/2.85 m and 2.8 m for 110 and 2.65 m for 120.